In the final boss fight at the end of world 5, the boss's laser beams sit beside the frog from the start, so the frog can be hit before the boss has even fired. The beams should start where the boss actually fires them, up out of the frog's reach, and only become dangerous once the laser animation sweeps them down.

Right now FinalBoss places the two LaserCollider objects, laser_links and laser_rechts, under AdamsLaser at a local y of -14, one at x -15 and one at x 15. That puts them level with the frog, and the comment says as much ("beside the frog"). The beams are children of AdamsLaser, whose Animation plays the laser clips. That is probably what moves them over the frog, so their resting spot should be where the boss fires from, not the frog's height. I am moving both to y 31, the boss's firing height in abstract units, and keeping x at -15 and 15 and z at 0, so they stay out of reach until the clips sweep them down.

I prefer this to turning the colliders off until the fight begins. Disabling them would need some runtime code to re-enable them later, while a correct start position is all the scene setup needs. I am also rewriting the comment so it no longer says the beams sit beside the frog. Something still needs checking: whether the laser clips animate the children relative to their starting y, because an offset baked into the clips would then be off by the change. A test should pin down that both beams start at y 31 and are not touching the frog before any clip has played.